In Compras > Ingreso de Pedidos, a user ticks Borrar on an order line and presses Salvar. The line is deleted, but its row stays in the grid. If the user then changes the quantity on the row below and saves again, the edit does not reliably land on that row's own line, and the deleted line can be written back. Each grid row should keep saving to its own order line after a deletion, and a deleted line should stay deleted, so the stored order and its total match the grid (issue 78, item 4).

After a save that deletes a Borrar line, the grid in frmIngresoPedidos still shows the deleted row. The next save then goes wrong. My guess is that the form matches grid rows to stored lines by position, or by a collection that loses the deleted line while the grid keeps its row. Either way, the row after the deleted one ends up pointing at the wrong line, and the deleted line can be inserted or updated again. I still need to read the save path in the form to confirm which of these it is.

The fix I prefer is to tie each row to its line by the line's own key (order, supplier and product code) rather than by index. The save should also skip, or forget, lines it has already deleted. Rebuilding the grid from the database after every save would also work. But it changes what the user sees in the middle of editing, and it hides the mismatch instead of removing it. Things to watch for: the deleted row stays visible, so its Borrar tick must not trigger a second delete that fails or reports an error; the txtTotal figure must leave the deleted line out; and a save with nothing deleted must behave as it does today.

I'll add a test to the Compras tests that uses a new order in status "e" with two lines, each with quantity 3 at price 5. It loads the order, ticks Borrar on row 0 and saves, then sets row 1's cantidad to 9 and saves again. The test checks that both saves say "El pedido se guardo con exito.", that pedidosdetalle holds only the second product with quantity 9, and that txtTotal reads 45. Together these show that the edit reached the right line, that the deleted line did not come back, and that the total follows what is stored.